The image repeat options still hold their dropdown as the opaque type `tOxm.jOxd`. So do the property-row helpers, the formatting toolbar and the list factories. The codebase should refer to the dropdown by its real, readable component type everywhere, so the code is easier to read and keep consistent.

Right now `ImageRepeatOptions` declares `RepeatComboBox` as `jOxd` and pulls it in through a `using tOxm;`. `BuildDictionaryFromComboBox` casts its untyped `cb` argument to `jOxd` to reach `Items`, which it turns into the key list for the two-way dictionary. The same unclear name shows up in the toolbar fields, in the `zNaH`/`WNaT`/`TNab` factories and their out parameters, in `ONcv`'s callback signature, and in `UNNc` and `nNNr`. I want all of these to use `Quaratia.Components.ComboBox` instead. I'll use the fully qualified name rather than a new using, so nothing gets confused with other ComboBox types in scope. Once that's done, the `tOxm` import in this file is dead and can be dropped.

This only works if the type actually matches everywhere. The factories, out parameters and casts have to change together, or an assignment or cast fails to compile or throws `InvalidCastException` at runtime. Other users of `tOxm.jOxd` probably still need a look. A test should check that `RepeatValues` still pairs each item in `RepeatComboBox.Items` with the right `ImageRepeat` value, in order.